The messaging services do not agree on the names of the frame types. One service switches on names like FrameFileReceivedStatus, another on FILE_PART and CONFIG, the monitor on FileReceiving and FileSent, the echo handling on Timestamp. The services should all use one set of frame type names, so the project builds and every status, file-part and config frame goes to the right handler. Dropping the leftover dependency on the logging utilities namespace is part of the same cleanup, since log4net is used directly.

In this status-handling service, the switch on frame.Type has three handled cases. FrameFileReceivedStatus goes to PartReceivedStatusHandler, FrameFileReceivedCompletedStatus goes to FileReceivedStatusHandler, and FrameFileAvailableStatus goes to fileAvailableStatusHandler. Three more types, FrameFileAvailable, FrameFileListenerConfig and FrameFileWithConfiguration, are silently ignored because other services consume them from the same queue. Anything else is logged as an error and discarded. The other services each use their own spelling for the same types, so they cannot all compile against a single FrameType.

I am settling on one naming: FileReceivedStatus, FileReceivedCompletedStatus, FileSentStatus, FileSentCompletedStatus, FileStatus, FileAvailable, FilePart, Config and TimeStamp. I am renaming every reference to match rather than adding aliases to the enum. Aliases would keep two names for each value and invite the same drift again. Here the available-status case becomes FileAvailable. The ignored cases become FilePart, handled by the file transfer service, and Config, handled by the configuration service. FrameFileWithConfiguration has no counterpart in the new naming, so its case goes away and the comment changes to say two types. The FrameFileAvailableStatus constructor also has to set its Type to FileAvailable, or those frames would probably fall into the error branch. The unused using for SlingShot.LoggingUtilities comes out here and in the other services.

The case I care most about is that FilePart and Config stay listed. Without them, every file part would spam the error log. Tests should check that a file sent in several parts arrives byte-identical with exactly one received callback. They should also check that each status frame reaches its matching handler.